The round-trip test for the controls form covers an IO curtain, an EIO light and an air conditioner, but not an EIO curtain. A curtain on an EIO module, with its internal timed four-relay output function and its four address combos, could fail to save or come back with the wrong output function or addresses, and no test would notice. The test should build and save such a curtain, reload it into the form, and confirm that the output function and all four addresses survive the round trip.

Today the test named IoCurtainEioLightAndAcWithGroupsAreSavedAndReadBack drives the form through an IO curtain and an EIO lamp. For the lamp it checks cmbEIODevices and the cmbEIOA1 and cmbEIOA2 text after fillControlsItems. It then goes straight on to btnAirConditions_Click. The EIO curtain path is never taken: btnCurtain_Click with device type 10 (uiDeviceType.EIO) and a curtain output function that uses cmbEIOA1 through cmbEIOA4. I want that path covered, and I'll rename the test so its name still says what it covers.

The steps follow the lamp's. I open a curtain named "Drape", pick the existing EIO module, set cmbEIOOutputFunc to INTERNAL_TIMED_4_RELAIS, and set all four EIO combos to index 1. I pick an icon, assert that checkFieldsForSave passes, then save and call newAdd so the next load starts from a cleared form. For the reload I look up the Id by name in the Devices table instead of reusing a row handle. Then I assert the output function value and the four combo texts. I expect "VIN2", "VIN2", "OUTPUT2", "OUTPUT2", because index 1 probably means different lists for the first two combos than for the last two. If those lists are filled differently, that expectation needs checking.

There is an edge case in the stub enum. INTERNAL_TIMED_4_RELAIS has to carry the id that eioSave and checkFieldsForSave treat as a shutter, which the comment says is 3 or 4. Its old implicit value was 7, which they treat as switched. So the enum in myDefs is changing along with this test, and the light and blind control type lists and the ui type ids are being reworked in the same pass.